In the emblem popup, the player's name label is set from a lookup of the player's name by id. Elsewhere the game shows a display name for the player, so this popup can show a different name from the rest of the UI. Both places in this file that fill the "NameText" field should show the same display name the player sees everywhere else. Nothing else in the popup should change: the title, the level text, the layout offsets and the home/society handling stay as they are.

There are two near-identical setup paths in this file, and each fills "TitleText", "NameText" and "LevelText" through CommonMenuUIData.SetupTransformText. Both pass PlayerGeneralLogicV2.GetPlayerNameById() for the name, called with no arguments. What that method returns without an explicit id, and how it differs from PlayerGeneralLogicV2.DisplayName, still needs a look. Probably it returns a raw or stored account name. DisplayName is probably the formatted or user-facing name. The popup should match the rest of the UI, so I want DisplayName.

I could add a parameter to GetPlayerNameById or wrap the call in a local helper. Switching both call sites to the existing DisplayName property is simpler and changes no shared API. The two blocks are duplicated, so I have to update both. Otherwise one entry path would still show the old name. I keep the colour CommonMenuUIData.GREEN_COLOR and the trailing true flag exactly as they are. The level text, title text and the CommunityGeneralLogic.HasMyHome() branch are untouched.

Edge cases: DisplayName might be empty or null before the player data loads. I should check how SetupTransformText handles a null string, and whether DisplayName is already filled by the time this popup can open. If other screens still call GetPlayerNameById for visible labels, they may need the same fix, but that is outside this change. A test should open the popup through each of the two setup paths and check that "NameText" equals PlayerGeneralLogicV2.DisplayName. It should also check that the level and title text are unchanged.